The InkSegment features leave out the last step of every stroke. In the test stroke from (0,0) through (3,0) and (3,4) to (6,4), TotalSegmentLength comes out as 7 instead of the true 10. Only the left turn at (3,0) is counted, and the turn back at (3,4) is missed. A stroke of just two points loses its only step. Length, the angle totals and the maximum speed should cover every step, so that short strokes and stroke endings feed the classifier correctly. The classifier's initial weight should then reflect the corrected values.

Today the feature computation goes over a stroke's points but ignores the final step. The test fixture shows the result. Its three steps have lengths 3, 4 and 3, yet the segment length is reported as 7, and the comment states that the last step is not counted. Because that step is dropped, the direction change at (3,4) is never compared against the step that follows it. TotalAngleTraversed therefore reports only the -π/2 left turn, the absolute total is π/2, and the squared total is π²/4. The cause is probably a loop bound or a step pairing that stops one point early. I need to check how the step loop and the turn comparison are indexed before I touch them.

The fix is to have every consecutive pair of points add its length, and every pair of consecutive steps add a turn. I don't want to special-case the end of the stroke or add the missing step afterwards. A tail fix-up would need its own handling of the turn into that step, and that would duplicate the logic. With a single pass over the steps, the fixture gives a length of 10 and two turns of -π/2 and +π/2. That makes TotalAngleTraversed 0, the absolute total π and the squared total π²/2. The features that depend only on endpoints or on the bounding box stay as they are, and so do MaximumSpeedSquared (still 16e-14 from the 4-pixel step) and Duration.

The key edge case is a stroke with only two points. It has one step and no turns. It should report a length of 5 for (0,0) to (3,4), and MaximumSpeedSquared should be 25e-14 for 5 pixels over one second, i.e. 10^7 ticks. If the last step was skipped before, this stroke probably reported zero for both, so speed has to be counted over the same full set of steps as length. A single-point stroke should still give zero without indexing past the end, and I need to confirm that separately.

Other things change along with this. The symbol weighting test builds InitialWeight as minus half the sum of squared feature values under identity weights. That sum has to use 100 for the length, π² for the two angle totals together, and π⁴/4 for the squared angle. The tests should check the fixture's corrected totals to about five places, the two-point stroke's length and speed, and the new initial weight.